Several test classes each carry their own private copy of the same small helpers: splitting the host's output by command, building the server data-file path, and checking that texts appear in order on a screen. This file has a variant of the output splitter that takes an index. The test helpers should live in one place so all the test classes share one behaviour and fixes don't have to be made several times.

This test class has a private `After(output, cmd, n)` that splits the output on "\n> ", keeps the blocks starting with `cmd`, and returns the n-th one through `ElementAt`. `Screen` is built on it, and the assertions on the "look" output call it with indexes 1 and 3. PadTests has a near-identical `After` that returns the whole array, and other classes repeat `DataFile` and `InOrder`. I'm moving these helpers into the static `Host` class as public members and pulling them in with `using static Portaler.Tests.Host`.

I'm keeping the array-returning form as the shared one, because PadTests already uses it that way. An index-taking overload would leave two signatures for one idea. Here, callers index the array instead: `Screen` becomes `After(output, "screen")[n]`, and the look checks use `[1]` and `[3]`. One edge case: indexing past the end throws IndexOutOfRange, where `ElementAt` threw ArgumentOutOfRange. A test that asks for a missing block still fails either way. The `Links` helper here rebuilds the data path inline, so it could use `DataFile` later.